This game client code still calls APIs that the surrounding code no longer uses for the same jobs. These are the room member update, the main-profile lookup, the inbox accessor and the game-mode-from-string helper. It should use the current equivalents so it stays in step with the rest of the networking and world code and keeps building and behaving the same.

Right now the team-room refresh calls room.UpdateRoomMemberAsync on GameplayServerLink.TeamRoom with the TeamRoomUser and ignores the result. The invite handling reads the profile through World.GetMainProfile() and the inbox through World.Inbox. It also turns the "gameMode" string into a value with GameGroupPlayComponent.GameModeForString. Related code is already moving to new forms: connectionMutex instead of ConnectionManager.ConnectionMutex, ControlRequestFailedException with Reply instead of MessageException with Data, and a lobby GetRoomByIdAsync. So I'm bringing these call sites in line.

For the room, I route through the UpdateTeamRoomUser helper and pass the link, the user's FedId and ToJObject(), rather than calling a room method directly. I keep the null check on TeamRoom. The profile becomes TS_GetMainProfile(). The inbox comes from EnumerateActiveComponents<InboxComponent>().FirstOrDefault(), which gives null when no inbox component is active, and the existing null check already handles that. For game mode I use System.Enum.TryParse. One edge case needs care: an unparsable string now leaves gameMode at its default instead of whatever GameModeForString returned. I should check that still maps "0" correctly. Tests should cover a member update reaching the helper with the right FedId, a missing inbox, and the "0" and invalid gameMode strings.